When a player signs in to Google Play during a session, the game still treats them as signed out until the next launch. Achievements and leaderboards do not open, and scores and unlocks are not sent. A sign-in that succeeds should count straight away.

Today the `account` field is set in only one place. In Start, when Play Services are available, it is assigned from `AN_GoogleSignIn.GetLastSignedInAccount()`. `isSignedIn()` reads that field, so it only reflects an account cached at startup. Both sign-in callbacks log "Signin Succeed" on success but never store the result. A player with no cached account who signs in through either path still looks signed out to every check that depends on `isSignedIn()`, until the app restarts.

The fix is to assign `account = signInResult.Account` in the success branch of each callback. I could re-query `GetLastSignedInAccount()` instead, but the callback already holds the account it just signed in, and that is the direct source. Failure branches leave `account` unchanged. The comments on the Start assignment and on `isSignedIn()` currently claim the callbacks do not change the account, so they need rewording. Tests should pin that a first launch followed by sign-in opens achievements and leaderboards and submits scores in the same session, without a restart. The test for achievements gated on a restart probably needs to change as well.